New 2D elements start as a one-inch square, and nothing tells an element that it still has the placeholder size. So each element type cannot pick a sensible size of its own on first layout. The wanted behaviour is that a newly created element is recognisably unsized and can take its own natural size. Clones must keep the size of their source and not be treated as unsized.

Today Custom2DElement.InitializeToDefaultValues builds the bounding rectangle as one inch square at the origin, with every value in inches. An element given that size explicitly and an element never given a size look exactly the same. I could add a separate "has been sized" flag, but then it would have to be kept, cloned and reset everywhere. Instead I make the default width and height 96 pixels, which is still an inch on screen, and keep the origin in inches. The pixel unit itself then marks the size as not yet set, and elements can check it in OnSizePositionChanged. The drawback is that someone who deliberately sets exactly 96 pixels looks unsized. That case probably needs a look in the subclasses.

Clone currently calls InitializeToDefaultValues again on the copy, although the constructor already does this. The base class is changing so that only the constructor runs it, and then CloneInternals copies the source's rectangle over it. The comments here need to match. A test should check three things: a fresh element reports a 96-pixel size, a clone keeps the source's size and unit, and a sized element is not treated as unsized.